Today a time series plot can only be started from the main menu's Time Series command. You pick layers and cells through that flow. Other places that already know which layer and which cells the user cares about have no way to open a time series plot for them directly. An example is a context action on a map layer. We want a single layer to be plottable at a given set of cells. The user should optionally get the usual extract dialog first to adjust cells and times, as the menu does. Layers that cannot be plotted, such as derived composite layers, should be recognised up front so callers can hide or disable the option.

The form already has the pieces for the menu-driven Time Series flow. These include frmPlotTS with SetEventTS, and CheckingValidLayer to fill an EFDCLayerManager. isValidLayer checks a layer through EEChart.ChartFieldBinding.FromLayer. There is also frmExtractTS for choosing cells and times, and TimeseriesPlot on the plot form. All of it is wired for the menu, though, so a caller holding one layer and a cell list cannot reach it. Right next to this is ShowVerticalProfile, which already takes a layer, cells and an askOptions flag. I will mirror that shape so the two entry points feel the same to callers.

I will add two public methods. The first is a predicate that refuses a layer with no model or no parameter. It also refuses CompositeLayer and CompositeVector, because those are derived data with nothing to extract, and otherwise defers to isValidLayer. Callers can use it to grey out a menu item. The second method starts by checking that predicate again and returns quietly on an empty or null cell list. It builds a fresh layer manager holding just this layer, with the time range defaulting to the run's start and end times. With askOptions it shows frmExtractTS seeded with the cells. If that dialog is not accepted, the plot form is closed and the method returns. If it is accepted, the dialog's cells and times replace the defaults. After that it sets model.ListSelCells, plots under a wait cursor, centres the form, registers it as a child and shows it.

The plot type has to be ExtractResult so the form behaves like the menu's extract path. Tests should cover several things. Composite layers and null-model layers are rejected. An empty cell list opens nothing. Cancelling the dialog leaves no stray plot form. Without askOptions the full run time span is used.